The submission test harness can only drive one path: it always signs in with the ordinary OWC test key, it starts the add-in on a light curve that carries nothing but the event record, and it can press only the "Submit Report" button. We now need end-to-end coverage of the admin review flow. An admin saves the fit as JSON for review, then updates an existing report from the fit's values. Writing that test needs a session that can use a different API key and seed files next to the light curve before the add-in runs. It also needs to press settings-panel buttons other than Submit Report.

Today ReportSession sets up its state in the constructor. It backs up and clears the reporting config, builds the sample light curve, hard-codes Addin.Settings.OwcApiKey to "OWC-TEST-KEY", saves a TotaEventRecord for the light curve, and immediately calls Addin.Run(). So a test has no point at which it can place extra data beside the light curve before the fit opens. SubmitReport looks up the single button whose text is "Submit Report" and clicks it at once. That fails for any other button, and it also fails for a button the panel only shows after the run, such as admin-only buttons. Those probably depend on the key and on whether a report file exists.

I'll add two optional constructor parameters. The first is apiKey, defaulting to the current value so existing tests keep their behaviour. The second is a beforeRun callback that receives Addin.LightCurvePath after the event record is saved and just before Run(). A hook at that point is more general than adding a "seed report" argument. The new test uses it to call TotaEventStore.SaveReport with an observer report. The prediction lookup still uses the fixed test key, since that only concerns fetching the event prediction.

SubmitReport gets a button parameter that defaults to "Submit Report". Before clicking, it first pumps until a button with that text exists and is Visible, because the panel may lay out its buttons after the run. After clicking it waits on the script as before and still throws on script failure. The new test covers both the saved review JSON and the updated report. In that test, CheckAgainstFit must report no changed events after the update. That relies on time comparisons using a millisecond threshold, which matches how times are shown and edited.